The juice bar screen only lets the player make apple juice. The recipe area has one card, for the first recipe. After the banana tree is unlocked and its bananas are collected, there is no way to turn them into banana juice, so the second fruit is useless. Every available recipe should have its own draggable card in the recipe list. Dropping the banana card onto the orders should start a banana juice that costs 2 bananas, just as the apple card does for apples. The presenter scenario test should cover this flow.

The presenter scenario in JuiceBarPresenterStartsWithTheFruitTrees unlocks the apple and banana trees and collects the apple tree's five fruits. It drags recipe1/icon onto orders/drop to make one apple juice, claims it through order1/btn, and buys the third order slot. The report assertions show where that leaves things: the banana tree still holds 5/5 fruits, no orders are active ("juice orders 0 of 3 slots"), and storage is at 5/50. Bananas are never touched because the recipe list presents only the first recipe. There is no banana card to drag.

I want the recipe list to produce one card per recipe. Each extra card is probably a clone of the first card in the layout, since that card is the only template the screen has. The scenario can then reach the second card by its own object name, Recipe2/icon. I also need to check that each cloned card has its own drag handler bound to its own recipe. A clone that still pointed at the apple recipe would make apple juice twice, so the test must assert "Juice Name=juiceBanana" and not just count Make Juice events.

For the scenario I add a second btnFruitTree click at frame 830, after the one at 800 collects apples. This relies on the fruit icon moving to the next tree that has ripe fruit, which I still need to confirm in the tree icon code. Then I press Recipe2/icon at 920 and release on orders/drop at 930. That sits after the apple drag at 900/910 and well before the order claim at 1550, so the two drags do not overlap. The click list's order1/btn still claims only the apple order, so the banana order stays in progress. That gives "juice orders 1 of 3 slots".

The expected totals then change. The banana tree drops to 0/5, like the apple tree. Storage gains the five bananas minus the two the recipe spends, so it goes from 5/50 to 8/50. I assert this with a regex that requires Apple=3 and Banana=3 rather than an exact string, because other storage entries may appear between the count and those two. The Juicer Quest, Collect Fruit and apple Make Juice assertions remain as they are. So does the coins/experience regex: making a juice should not change coins or experience, though I should confirm that in the juice logic. The doc comment on the test also needs updating to describe the banana collection and the cloned card.

Edge cases to keep in mind: the layout with only one recipe must still work without cloning. Cloned cards must get distinct names, or the test cannot address them. Dropping the banana card when the player has fewer than two bananas should fail the same way the apple card does. The test pins the happy path: banana juice gets made, bananas get spent, an order slot gets occupied, and the apple flow is unchanged.